A few local names in the Content Manager integration describe their values wrongly, which misleads anyone maintaining it. The result of saving the project to the temp folder is called a directory although it is passed on as the file to upload. The working-records cache parameter is called a record type URI although it holds the original record's URI. The names should match what the values are, with no change in behaviour.

When the project is saved to Content Manager, the code calls project.SaveToDir with the CM temp path and keeps the result in saveDir. Both upload branches hand that value to UploadDocumentParams: the one that overwrites an existing record by its SaveLocation URI with MakeNewRevision, and the one that creates a new record in the default incident folder. Since it is the document being uploaded, it is probably the path of the saved project file, not a folder, so I will call it projectFilePath. In AddToWorkingRecordsCache the second argument is stored in _workingRecordsCache against the working record URI and is named originalRecordTypeUri. That name makes it look like a record type, when the map links a working record back to the record it came from. I will call it originalRecordUri. The ECM code elsewhere has the same problem: the variable named definitionName holds a definition object whose InternalName is read, so it becomes definition.

This is a rename only. The parameter position and type stay the same, so callers need no change. I still want to check the call sites and confirm they pass the original record's URI and not a record type URI, because a wrong call would be a real bug that the old name hid. No new tests are needed. Existing save and cache tests should pass as they are.